The client's per-user availability helper still checks security operations under their old names: Online, Archive and Ptz. The security enum now uses channel-scoped names, and the security tree config already refers to them as ChannelOnline, ChannelExport and ChannelPtz. The helper has to match these so that the live view, archive export and PTZ availability flags come from the same operations that administrators grant.

Today the helper sets IsOnlineAvailable, IsArchiveAvailable and IsPtzAvailable by checking whether the granted operations contain MarshalSecurityOperation.Online, Archive and Ptz. The switch that maps an operation to its flag uses those same three members. The security tree action config now grants channel rights as ChannelOnline, ChannelExport and ChannelPtz, and window and surveillance rights as WindowControl and SurveillanceEdit. So the old names are probably gone from the enum and this file no longer builds, or at best it checks the wrong codes. The fix is a rename in both places: the property assignments and the switch cases. Archive maps to ChannelExport, so IsArchiveAvailable now follows the export right. I keep the property names as they are because views probably bind to them.

Settings, WindowControl and SurveillanceEdit already use names that match the config, so those lines stay as they are. I still need to search the rest of the client for any remaining uses of Online, Archive or Ptz on this enum. A test should pin down two things. First, granting ChannelExport turns on IsArchiveAvailable. Second, the switch returns the matching flag for each channel operation. The new tests also pin GetObjectType's code ranges, where 1–99 are system objects and 100–199 are channels, and that logic is separate from this helper.